The style adapter refers to quote and view colour keys by different names than the ones this enum defines, such as OtmBackgroundColor or SpreadBorderColor. Those lookups fail to match. Both sets of names should resolve to the same colour keys so the adapter's styling applies correctly.

The enum in PTPresentation.ViewModels defines colour keys such as BidAskHyperlinkHoverColor, CashQuoteItemBackground, OptionBackgroundColor, AboveTheMoneyBackgroundColor and the Quote* border and background entries. The program's style adapter names the same keys differently, for example ItmBackgroundColor, FxoBackgroundColor and QuoteViewItemBorderColor. As a result, its names probably do not resolve against this enum. I don't want to rename the existing members, because other code probably still uses the current names. Keeping a separate string map would mean a second table that can drift out of step. Instead, I can add alias members whose values are set to the existing members. Each adapter name then carries exactly the same underlying value. ItmBackgroundColor maps to AboveTheMoney and OtmBackgroundColor maps to BelowTheMoney. I need to keep those two the right way round, along with the two spread pairs.

One edge case is that duplicate enum values change what ToString and Enum.GetName return. For an aliased value they may return either name. Any code that relies on names, or that iterates Enum.GetValues to build dictionaries, will now see repeated values, so I still need to check it. A test should confirm that parsing each adapter name yields the same value as its existing counterpart.